When a handshake write is requested while an earlier write to the OPC server is still in flight, the new request is silently dropped. This can leave the PLC and PC handshake signals out of step, for example a Start or Request change that never reaches the server. A request made during a pending write should be kept and sent once the current write finishes successfully. Also, when construction or setup of the handshake fails, for instance because there is no OPC server, the error is only logged and the caller gets an object that seems usable. Callers need to see that failure.

Today ItemWrite only proceeds when isWriteComplete is true. If a write is in flight it returns at once, and the requested WriteEnum is lost. The method's comment says so: the call is dropped, not queued. The flag goes back to true in the write-complete callbacks, the countdown timeout handlers, the catch inside the task, and Dispose. Nothing retries the dropped request. With fast state changes, such as Start going on and then off, the second write can vanish. Separately, the constructor wraps its setup in a catch that logs with GroupName and then returns normally. Its comment admits that without a server the groups and countdowns are never created. Another method has the same swallow-and-log catch. Either way the caller never learns that the object is half built.

For the writes, I will keep one pending WriteEnum instead of a full queue. When ItemWrite is turned away, it stores the requested value, so a later rejected call replaces an earlier one and only the latest is kept. A small helper takes the stored value, clears it, and calls ItemWrite again. I call it in the success branches of the three completion paths: Start and Request ON complete, Start OFF complete, and Request OFF complete. That matches the new comment, which says the held call is issued once the current write completes successfully. The failure branches, the timeout handlers and the task's catch do not drain it. A held write therefore stays until the next successful completion, or until Dispose, which must clear it along with resetting isWriteComplete. The helper clears the field before calling ItemWrite, so a rejection inside that call can store a new value without being wiped. I still need to confirm that each success branch has set isWriteComplete back to true before the helper runs. Otherwise the replayed call would be turned away and stored again. The read and clear of pendingWrite also happen outside whatever guards the isWriteComplete check, so I should check how the callbacks are threaded.

For the errors, both catch blocks keep their logging and then rethrow with a bare throw, which keeps the stack trace. I update the constructor comment to say the exception now goes on to the caller. Callers that build this object probably need a look, since construction can now throw where it used to return a half-built object.

Tests should pin down several things. A second ItemWrite during an in-flight write is issued after a successful completion. Of several rejected calls, only the last one is replayed. A failed completion does not replay. Dispose drops any held write. Building the object with no OPC server now throws, and the error is still logged.